Two lookup methods match the active document against the grid's "Path" column using variables named path0 and path2. The names say nothing about their roles, so the comparison is hard to read. They should have names that say which path comes from where. Behaviour must not change.

Both methods return an empty string when there is no ActiveDocument. Otherwise they read its FullFileName and walk iGrid1.Rows. For each row they compare that name with the row's "Path" cell text using MyUtil.Equals1. On a match, the first returns GetFilePath1(row) and the second returns the row's Comment text. The trouble is naming: path0 and path2 suggest a numbered series and hide that one value is the active document's path and the other is the current row's. I want to rename them to activePath and rowPath in both methods, since the two bodies mirror each other and should read alike.

This is a pure rename of locals. The argument order to Equals1 and every return path stay exactly as they are. I am not merging the two lookups into a shared helper here, because that would change structure, not just names. Nothing outside these methods refers to these locals, so no other code needs updating. Tests only need to confirm that the existing lookup results, including the empty-string cases, are unchanged.